The wave planner in the siege code does not build. Random picks of the same unit are merged by a name the unit rows do not have. The helpers that gather a role's unit types from the waves sheet and share a wave's slots among them are called but never defined. Waves should split their fodder and tough slots across unit types in line with the sheet's counts, and repeat picks should merge into one row.

Today the random-pick branch merges repeat draws into the picks dictionary keyed by u.Name. UnitRow only carries Id, Faction, PrefabName, PrefabGuid and Role, so that key should be u.Id. Id is also what the rows are matched on elsewhere. Further down, the planner calls Split(fodderTypes, fodderSlots) and Split(toughTypes, total - fodderSlots), and the type lists probably come from a role lookup. Neither helper exists. I'll add both as local functions after the return, so they can capture rows and planned directly. PickTypes maps each sheet row through UnitByName, whose behaviour I still need to check. It drops units that don't resolve (Id null) and keeps those whose Role matches.

Split shares slots in proportion to each type's Count. It rounds midpoint away from zero and clamps to what is left, and the last type takes the remainder so the total always adds up. Types that get zero slots are skipped. A test should pin down a few cases. The slot sum must equal the requested total. A type should never get a negative count. An empty role list should add nothing. A zero sum needs a look, because the division would then be by zero for every type but the last.